Moving platforms that have "add random distance" turned on behave badly. Instead of gliding at their set speed, they jump straight to the end of their travel. On platforms set to the reverse side, the random extra distance also shrinks the travel range when it should lengthen it. Lifts and sinking platforms with a random extra distance should move smoothly at `speed`. Each end of their path should be pushed outward by the random amount, in both normal and reverse orientation. Right now these platforms look broken, and the random variation does the opposite of what designers expect.

The script keeps a `minPosition` and a `maxPosition` along one axis. In the reverse case `maxPosition` is `minPosition - distance`, so it sits below `minPosition`, and the clamps swap their arguments to handle that. When `addRandomDistance` is set, a `randomNumber` is drawn between `minRandomDistance` and `maxRandomDistance`. It is added to `defaultMaxPos` and subtracted from `defaultMinPos`, both at setup and each time the object reaches an end.

The first problem is in the four movement methods. After each frame's step of `Time.deltaTime*speed`, they clamp `pos.y+randomNumber` (or the minus form, or the x equivalents) instead of the position itself. That adds the whole random distance every frame, so the object jumps by about `randomNumber` per frame and reaches its bound almost at once. The `speed` setting barely matters. The random number already belongs in the bounds, so it should not appear in the clamp at all. Each method should clamp just the stepped coordinate between the bounds it already uses.

The second problem is the sign in the reverse case. Adding a positive number to `maxPosition` moves it up toward `minPosition`, and subtracting it from `minPosition` moves it down toward `maxPosition`. The range shrinks instead of growing. I could branch the two bound formulas on `reverseSide` wherever they appear. A simpler route is to flip the sign of `randomNumber` when it is drawn, multiplying by -1 for reverse-side objects. Then the shared formulas `defaultMaxPos + randomNumber` and `defaultMinPos - randomNumber` push both ends outward in either orientation, and the swapped clamp arguments stay valid because max stays below min. The draw happens in five places: setup plus the turnaround in each of the four movers. All five need the same sign flip, or the range would flip back to shrinking after the first turn.

Some edge cases need checking. When `addRandomDistance` is off, `randomNumber` is probably left at zero, so removing it from the clamps changes nothing for those objects. The end-of-travel test compares the clamped coordinate to a bound with `==`. That still works because `Mathf.Clamp` returns the bound exactly once the coordinate passes it. If `minRandomDistance` equals `maxRandomDistance`, the draw is deterministic, which helps testing. A negative random range would still shrink the travel, but that is the designer's input, and the sign handling here only concerns orientation.

Nothing outside this component should need to change for the movement itself. I would still look at the spots that place these objects and any scene that relies on the old jumpy behaviour, in case something was tuned around it.

A test should place two platforms with `distance` 2 and a fixed random distance of 1, with no start cooldown. One is a normal lift at speed 1. The other is a reverse-side sinking platform at a high speed so it sweeps its full range. The test then steps a number of frames. It should check three things. First, the slow lift has moved about one unit after about a second, which proves it travels at `speed` rather than jumping. Second, the sinking platform's observed range reaches past 2 plus the random unit below its start. Third, it also reaches past the random unit above its start, which shows both ends are extended rather than pulled in. The same test can confirm that a scrolling texture still advances its offset as expected alongside them.